Several behaviours of the quest and achievement screens have no test, so a regression in them would go unnoticed. After an achievement is claimed, its row should show the next step's reward. An achievement whose reward package holds several items should show one entry per item. Once past the camp tasks, the main page's task button and its tip should flag a daily quest that can be claimed. A saved camp task whose id the quest table no longer has should still get a row, and quest progress should keep flowing without breaking that row.

The suite already drives the achievement pop-up, sign-in, settings and the camp's daily quests through real UI objects. The achievement claim test checks only that gold rises by 500 and that step 17102 follows in mNewAchvList. It never looks at what the row shows afterwards. I want to extend that test so the refreshed row's TaskGainItem label reads "X10", the next step's ten diamonds. That catches a row that refreshes its data but keeps the old reward picture.

Reward packages with more than one item need their own case. I'll open AchvPopUp, find the row whose UILabel_AchvContent starts with "宠物收藏家", and count the TaskGainItem children under UIGrid_ItemGrid, inactive ones included. Those rewards should be diamonds and gold, so the count should be two. If a package is drawn as a single item, this fails. Passing true to GetComponentsInChildren matters here, because the grid may lay out or enable children a frame late.

The main page tip is the hardest to set up. The task button only shows past the operate guide, so I set m_bExcutedOperateGuide and restore it afterwards. m_newTrainTaskDay goes to 4, past the camp. I also assert that DailyQuestData.Activitying is false after that. I then finish one unclaimed quest, excluding type 29, by feeding FinishQuest the ConditionValue from its config. So that the tip can only come from the daily quest, I briefly set every CAN_RECEIVE camp task in the three task lists to BLOCK and restore them after opening MainPage and waiting 60 frames. Both UIButtonScale_ETaskButton and UISprite_ETaskTips must be active. The restoring has to happen before the asserts, so a failing assert cannot leave shared save data dirty for later tests.

For the missing table entry, I build a row the way the pop-up does. I load the NewPlayerTaskItem prefab under UIGrid_Grid1, then call Init with a TaskItemSaveData whose taskId is 99999, which the table should not have, and status UNDERWAY. Then I push progress for Addive_Buy_Prewar_Prop. Every row probably hears each quest's progress, so this one must not throw or lose its state. It should still show UISprite_TaskBtnUnfinish. Afterwards I destroy the row and step a frame so it does not leak into other tests. I still need to check how NewPlayerTaskItem looks up its config, since a null lookup there is the likely failure this test guards against.

I'm not stubbing the tables or save data. These tests exist to pin behaviour across the real config and prefab wiring, and mocks would hide mismatches between the tables and the UI code. The cost is that the tests depend on specific ids and text: 17102, the "宠物收藏家" prefix, and the ten-diamond reward. A change to the config would break them for reasons unrelated to code, so the comments say what each expected value stands for.

Along with this, the run tests grow two cases: a props bar past the pre-run items staying open through a death, and a double tap on an owned pre-run item using only one. Between them, the tests should fix four things: the next-step reward label, one grid entry per package item, the main page tip lighting from a claimable daily quest alone, and an unknown task id staying on its unfinished state while progress flows.